The graph-drawing code calls helpers on Module with opaque names such as blky, bljz, bljy, blka and blkb. Readers cannot tell what each call does without tracing it. Examples are getting a topic's graph model, asking whether a series draws points or vertical bars, setting the printed look, and reading the selected value. These helpers need names that say what they do, and every caller, tests included, should use them. Graph behaviour must not change.

In the graph view, rv_topic's model lookup calls Module.blky(inTopic) to get the TGraphModel for a topic. rv_series_should_draw_points returns Module.bljz(inSeries). rv_series_has_vertical_bars returns Module.bljy(inSeries). The paint path calls Module.blka(inGraphModel, inPrintedLook) before it sets up the plot rectangle. The selection overlay labels the circled point with Module.blkb(model).ToString("0.##"). None of these names says what it does. The need is readability only, not a bug fix.

I'm giving each helper a descriptive name and leaving its signature and body alone. blky becomes TopicGraphModel, bljz SeriesShowsPoints, blka GraphModelSetPrintedLook and blkb GraphModelSelectedValue. For bljy I'm choosing SeriesHasCompareRange rather than something mirroring "vertical bars". It reflects what the series property means, and the vertical bars are how that is drawn. I considered adding thin wrappers with the new names and keeping the old ones, but that would leave two names for the same thing. A straight rename across every caller is cleaner. The same pass renames related helpers and types in other files, such as blkx to TopicDataBrowserModel and std.mi to std.vector_TSeries.

Since the names are static members of a partial Module class, every call site has to move together or the build breaks. Call sites include RebuildGraphModel and the basic controller glue. The GraphTests helpers and the selection assertion also call blky and blkb directly, so they need updating as well. Behaviour should not change, so the existing graph tests are the check. They should still read the series points, select the second point with a click and get 140.0 as the selected value, and find no series for the medications topic.